When an entity class is renamed in an EDMX model, every EntityTypeMapping that points at it is rewritten as "IsTypeOf(...)". This happens even when the mapping named the type plainly. That quietly changes mapping semantics, so the rename should keep each mapping's original form and only change the name.

The rename loop selects EntityTypeMapping elements under the EntitySetMapping nodes. It matches a TypeName of either "IsTypeOf(namespace.classname)" or the plain "namespace.classname". Both kinds then get the same new value, "IsTypeOf(namespace.proposedname)". So a mapping that meant exactly that type now covers the type and all its subtypes. That is a different mapping, and it can probably clash with derived types mapped elsewhere or make the model fail validation.

The fix is to read the current TypeName before writing and check whether it starts with "IsTypeOf(". I use an ordinal comparison, since this is a fixed token in the file format and the culture should not matter. If it starts that way, I write the wrapped form with the new name; if not, I write the bare qualified name. I keep the existing XPath unchanged because it already matches both forms exactly. A test should rename a class that has one mapping of each form and check that each keeps its form under the new name. The designer shape update that follows probably needs no change, but I should check it.